The Mbed project subsystem no longer builds against the updated core interfaces. PreprocessorMacro is now nested inside CodeModelEntry, and the project's file path property has been renamed. This breaks the target-macro collection and source folder nodes. The plugin needs to compile again without any change in behaviour.

Right now the subsystem builds a list of PreprocessorMacro. It walks the headers of the matched sourceFile and adds every flag that starts with "-DTARGET_", after cutting off the leading "-D" and parsing the rest with FromAEqualsBForm(…, false). The shared model now puts that type inside CodeModelEntry, so the bare name no longer resolves. I will qualify it as CodeModelEntry.PreprocessorMacro both where the list is declared and where the factory is called. A using alias would also work, but writing the nested name out in full keeps the dependency visible at this one site.

The filtering logic, the null check on sourceFile and the EnsureNotNull guard all stay exactly as they are. MbedSourceFolderNode also has to change from project.FilePath to project.ProjectFilePath. Other call sites probably need the same renames and still need a look. A test should confirm that only "-DTARGET_" flags become macros, parsed from A=B form.